A few small readability problems in GameManager make it harder to read than it needs to be. The isTutorial and isDoubleValue getters and the mm:ss timer formatting each store a value in a local used only once. In OnClaimDailyReward, the date that decides whether the daily-reward streak resets is called timeDiff, but it is a point in time, not a difference. Clean these up without changing any behaviour.

Today the isTutorial getter reads PlayerPrefs "IsTutorial" with a default of 1 into a temp int, then sets _isTutorial to whether it is non-zero. isDoubleValue does the same with "IsDoubleValue" and a default of 0. The timer formatting puts "{0:mm:ss}" in a local called format before passing it to string.Format. None of these locals adds meaning, so I inline them: the PlayerPrefs call goes straight into the comparison and the format literal goes straight into the call. The key names, the defaults, the == 0 ? false : true mapping and the assignment to the backing field stay the same, so callers see the same values and the same side effect on _isTutorial and _isDoubleValue. I leave the ternary as it is to keep this a pure tidy-up, though I could simplify it later.

In OnClaimDailyReward, timeDiff holds DateTime.Parse(dailyRewardTimestamp).AddDays(2), the moment after which the streak is lost. Comparing it with <= against DateTime.Now resets dailyRewardStreak to 1; otherwise the streak wraps modulo MAXDAYS and goes up by one. I rename it to streakExpiry so the condition reads as it behaves, and I keep the comparison and both branches exactly as they are. The rename only touches that method's local, so nothing else needs to change. No new test is needed, but any existing check on the streak reset at the two-day boundary and on the mm:ss output should still pass.